The contact-us response page in the admin area checks for a signed-in user only on the first load. Postbacks, such as a button click after the session has expired, still run without a user. Every request to the page should send a user without a session to SignIN.aspx.

Right now Page_Load checks Session["UserName"] only inside the !IsPostBack branch. The first GET is covered. On a postback the check is skipped, so event handlers run even when the session is gone or empty. My fix is to move the same null-or-empty test, with its Response.Redirect("SignIN.aspx") and return, above the IsPostBack test. Then it runs on every request before anything else. The first-load work still runs only on the initial request: filling txtReqID from the ID query string and loading the unread ContactUs row.

I keep the exact same condition and target so the page acts as it does today. Only the coverage widens. Other admin pages, including YearMaster and RecieptEntryReport, get the same hoist, so the pages stay consistent. A test should show two things. A postback with no UserName in the session lands on SignIN.aspx without reaching any handler. A signed-in first load still fills the form.